On a phone set to Dutch, choosing a specific date as the end of a thermostat mode does not work: the mode never reaches the thermostat. The date choices must behave the same whatever the phone's language or date format.

This view model builds its day list from today and tomorrow, then one entry per date from day +2 through day +9 formatted with "dd/MM/yyyy", then the forever choice. When it sets SelectedDay from an existing end date, it uses the same format. In a custom format string, "/" is not a literal. It is the current culture's date separator, so under nl-NL the entries come out as dd-MM-yyyy. Whatever later reads SelectedDay back into a date probably expects slashes, so the chosen date is probably lost. The today, tomorrow and forever entries are resource strings and are not affected.

I could escape the slash or make the reading side culture-aware. Passing CultureInfo.InvariantCulture to both formatting calls is simpler, and it keeps the text identical for every user. The sibling view model formats its days the same way, so it needs the same fix. A test should switch the thread cultures to nl-NL, open manual mode, pick a dated entry such as DayItems[4], press OK, and check that manual mode reaches the thermostat.